When the PBX API gets no usable reply, for example with no session or when the backend refuses the request with an empty response, the PBX call-forwarding, follow-me, extension-data and voicemail calls throw a null reference. Setting voicemail data also reports success no matter what came back. Callers need these calls to degrade quietly. The setters should return 0 on any non-success reply and 1 only on a real 200. The getters should return their default, empty result objects, so a missing session never crashes the caller.

Each handler casts the result of ManageReceivedJSON with "as" to the expected response type, then reads ReturnCode from it directly in a switch. If the reply is null, or of another type, the cast gives null and the dereference throws. This happens in the two set-forwarding paths that cast to JSONAPIPbxSetCfResponse and in the three response managers for forwarding, extension data and voicemail data. SetPbxExtVoiceMailData is worse. It throws away what ManageReceivedJSON returns and always returns 1, so a refused request looks like success.

The least invasive fix is to treat a null response as return code 0 inside each switch expression. Code 0 matches no case, so control falls through to whatever the no-success branch already does. The setters then keep result = 0, and the managers hand back their freshly constructed default objects. Throwing a dedicated exception would go against the goal that requests without a session raise nothing. For the voicemail setter I will cast the reply the same way the other setters do and return 1 only when it is non-null with ReturnCode 200. Whether the voicemail endpoint really replies with a JSONAPIPbxSetCfResponse still needs a look in ManageReceivedJSON's mapping. Otherwise the cast would fail even on success.

The number-forwarding paths in the sibling class have the same pattern and get the same null guard. Tests should run every setter and getter without a session and assert that nothing throws: setters return 0, and the getters return empty fields. GetPbxExtData should probably still carry the requested IDPbx if its manager sets it before the switch, which needs checking. The session path should confirm that the voicemail setter now returns 1 on a genuine success.